The duplicate-username check on user save takes its company database name from the license session manager, while other data paths use the web server configuration. The check must query the company database the server is configured for, so duplicate names are reliably caught.

Right now the uniqueness check asks UserMaster for a row with the same UserName and a different ID. It calls FWDataFunctions.GetMiscData and passes FCALicenseSessionManager.GetCompanyDBName() as the database. Any returned row counts as a conflict. The same company-database lookup, under both the FCA and LANRERIA license session manager names, is being moved to LANRERIAWebServerConfiguration.GetCompanyDBName() elsewhere: in the user/group type lookup, the ObjectMaster check, the scheduler query, and several cross-database joins on UserMaster. So this call should follow the same pattern and not keep a second source for the database name.

I am swapping only the database-name argument. The SQL text, the quote doubling of Name and ID, and the IsNotValidDataSet test stay as they are. A test should save a user whose name belongs to another user and expect a rejection. It should also edit a user and keep the same name, and expect no rejection. Both should run against the configured company database. Other remaining callers of the license session manager's GetCompanyDBName probably need a look too.